The weighing data screen needs the OIML R76 accuracy class worked out from the fine-range scale interval d, given in grams, and the verification interval e worked out for each range. Neither is available today, so technicians must enter them by hand and can get them wrong.

The shared utility class already has ConvertToGrams and the USP enums, so I am adding two small static helpers there for the certificate screen to call. The class rule depends only on d in grams: below 0.001 g it is I, below 0.1 g it is II, and otherwise III. For e, classes I and II treat a d below 0.1 g as an auxiliary interval, so e is 10 d. In every other case e equals d. I convert d with ConvertToGrams using the range's UoM before comparing it, and I return e in that same UoM.

The e helper also takes capacity, dual, fine-range and graduated flags that the rule does not use yet. I keep them probably so the caller can pass everything it has, and because the rule may grow later. The class strings match exactly and are case-sensitive, so I still need to check that the class dropdown supplies "I" and "II". Tests should pin the strict boundaries. A d of exactly 0.001 g gives II, and a d of exactly 0.1 g gives III with e = d. A d in kg must convert correctly, and class III with a small d must leave e unchanged.